On the account screen, if I save a new account under its own name and then add its first contact, the system treats the next save as a new account. It ends up with two records under the same name, the account number on screen changes, and the "account since" date may not be filled in. Saving an account first must keep one record and one number, and record who created it and when. Editing a contact's title must stick. Inactivating a sale tied to a payment arrangement should offer to cancel that arrangement too.

In frmAccountMaster, the new-account branch sets the account name, CreateID and CreateTS only inside the block that builds the name from the contact's title, first name and last name. If the user types a name into txtAccountName and presses btnAccountSave, none of those fields are set. After a successful save, the save routine writes .AccountID into txtAccountID but leaves intThisAccountID alone. The form decides between a new SoldadexAccountMaster and loading the existing one by that field. So the next save, which happens when a contact is saved, still takes the new-account branch and inserts a second row.

The fix on the form side is small. After .Save() succeeds, I set Me.intThisAccountID = .AccountID so that later saves load the same record. I also move the CreateID and CreateTS assignments out of the contact-derived block, and add an AccountName assignment after it, so every new account gets them. AccountName is taken from txtAccountName, which the contact-derived path has already filled in, so that path stores the same name as before. I prefer this to having the contact save look the account up again by name. Names are not unique, and the form already keeps the current ID in intThisAccountID, so it makes sense to keep that field correct.

The new test AnAccountSavedBeforeItsContactsKeepsItsNumber covers this path directly. It opens the form with btnNew, types a tagged name, saves, reads the ID, and saves a primary contact through the same form. It then checks three things: the ID has not changed, exactly one tblAccountMaster row has that name, and a fresh frmAccountMaster opened on the ID shows today's short date in txtAccountSince. The last check catches a missing CreateTS, if that field is where the "since" date comes from. I still need to confirm that.

I am tightening ContactIsEditedAndDeletedSoftly to change cboContactTitle to "Master", save, pick the row again, and assert the title reloads. Whether the title actually persists depends on the contact save and load code, which I still need to check.

For sales, SalesAreListedDeactivatedAndDeleted now creates a Gecko GGtblArrangementMaster for the account and links it to "Term 1" through GeckoArrangementID, with 0 for "Term 2". Inactivating "Term 1" should ask "Cancel Arrangement Too?". The test answers yes with Modal.Yes and then checks that the arrangement's Status is False when reloaded. The existing "|No" check on the grid row stays. "Term 2" carries no arrangement, so the delete path should probably raise no extra prompt. The inactivate handler behind btnSaleInactivate needs this prompt and the arrangement update. I still need to check how it looks up and saves the arrangement under pintGeckoBusinessID.

One side effect: these tests leave forms open. BririLioClassTests opens frmClassMenu and expects a clean state, so it should close every open form at its start.